When the RTU rejects a bulk transfer request with status 1 (command not supported), the client currently reads the failure as Progress. As a result, the transfer does not stop cleanly and the rejection goes unnoticed. Any non-zero RTU status in the bulk transfer replies should be reported as an error, and this one specifically as an unsupported command.

Right now WriteStart.OnResponse, along with Read, ReadStop, Write and ReadStart, takes a non-zero RTU status byte and casts it straight to Result.ErrorCode. The comments beside those casts assume the RTU's codes and the local enum share values. That assumption fails at 1: Definitions.Error.CmdNotSupported maps onto Result.ErrorCode.Progress. A refusal therefore looks like a successful step, and the caller probably carries on with the next segment. I'll add one protected static helper in the shared base class that turns CmdNotSupported into UnsupportedCommand and casts every other status as before. Then each handler calls it, including the new WriteStop.

I'm not going to renumber the enum or special-case 1 separately in each handler. Either of those would ripple into other code, or would leave the six call sites drifting apart. Every other status keeps its current mapping, and the message text still reports the raw code. Tests should feed each handler a reply with status 1 and check for UnsupportedCommand and not Progress. They should also check that some other non-zero status still passes through unchanged.